Scrolling text breaks on rich text that goes beyond simple tags. Nested tags, or a colour tag placed after other tags, end up wrapping the wrong characters while the text reveals. Stray characters such as an unmatched "{" or a "<" with no closing ">" vanish from the output. Every partial state of the scroll should show the correct tags, and these characters should stay in the text.

In ParseTags, when an opening brace has no usable closing match, or a '<' has no later '>', the code moves lastCharIndex past the character but never appends it to parsedText. That is why "Level {up <3" loses characters. For a tag, m_FirstCharIndex is only worked out at the closing tag, as m_LastCharIndex - length + 1, so an outer tag such as <b> in "<b>a<i>b</i>c</b>" gets the wrong span. Later, toRemove is built by adding up the lengths of other tags' opening and closing text based on how their indices compare. That goes wrong for nesting and for a tag that comes after several others.

My plan is to append the stray character in both fallback branches. I will record m_FirstCharIndex as parsedText.Length when the opening tag is seen, and take m_InnerText from that point to the end. For toRemove, I will run ParseTags on the raw text up to the tag's start and take the difference in length, which replaces the hand-counted sum. I still need to confirm that ParseTags with a null list has no side effects. The tests should check the final string for the nested and coloured case, check the intermediate "<b>a<i>b</i></b>", and check that the stray "{" and "<" survive.